The third constructor parameter of SimpleAnimationSequence is named preloadCount. That reads like a caching or warm-up hint. In fact it sets how many tween parts the sequence starts with. Callers should see a parameter name that says what they are choosing, so the constructor is easier to read and call correctly.

Right now the constructor runs a loop preloadCount times. Each pass adds a fresh SimpleAnimationTween<T> to TweenList. The value therefore fixes how many parts the sequence has from the start, and the updateProperty callback is probably called per part. "Preload" suggests an optimization someone could leave at the default. It is not: the count decides how many tweens exist. I'm renaming the parameter to partCount and leaving the default of 1 and the loop unchanged. Renaming only the parameter, and not changing the loop's meaning or the default, keeps every positional call site working exactly as before.

The one thing that can break is a call that passes the argument by name as preloadCount:. Those calls need a search of the project and an update. Other files are getting optional-parameter defaults tidied at the same time, but they don't depend on this rename. There is no behaviour to pin down beyond what exists today. A test could check that a sequence built with a given partCount has that many entries in TweenList, and that the default gives one.